When the new-family record is saved, GID is filled in from the main area lookup, even though the other group fields on the record come from the sub-area combos (cboSrange1 to cboSrange3). The saved GID therefore does not match the sub-area the user chose. GID needs to follow the sub-area selection.

The field list for the new-family record (PRGGBN "2") takes CGNAME2 to CGNAME4 from cboSrange1, cboSrange2 and cboSrange3. GID, however, comes from GetRange2Code(), which is probably the main area's code lookup. So the stored group ID can point to a different group than the names saved beside it. The fix is to compute GID from the sub-area combos with a GetSrange2Code() helper. Putting sub-area logic inside GetRange2Code would break its main-area callers, so a separate helper is the cleaner choice. The same mistake sits in two other record builders, and they change the same way.

GetSrange2Code needs to exist on each of these forms. I still have to check how it behaves when the sub-area combos have nothing selected. A test should set the main and sub areas to different groups and confirm that the saved GID matches the sub-area group.